In the OBTADEX tag validators, a representative's phone number is checked as if it were an email address. So any real phone number fails with ERR_MSG_EMAIL and valid submissions get blocked. Phone numbers should only need to be present and stay within the maximum length.

The rule for RepresentativePhoneNumber chains three checks. ValidatorHelpers.IsValid gives ERR_MSG_REQUIRED, ValidatorHelpers.isValidEmail gives ERR_MSG_EMAIL, and IsLengthMaxFifty gives ERR_MSG_MAX_LENGTH_FIFTY. The email check makes no sense for a phone field. It probably came from copying an email rule nearby. A normal number with no "@" will fail it, so the rule rejects the very input it is supposed to accept.

The simplest fix is to drop the email check and keep the required and max-length checks as they are. I could swap in a phone-format check, but I'm not sure ValidatorHelpers has one. Numbers also come in many formats, so a strict pattern could cause new false rejections. That belongs in a separate decision. Tests should cover three cases. A typical phone number passes. An empty value still fails with ERR_MSG_REQUIRED. A value longer than fifty characters still fails with ERR_MSG_MAX_LENGTH_FIFTY. I should also check whether other validators make the same phone/email mix-up.